Many Android screens that have a toolbar carry the same setup code. Each one finds the toolbar and its title text, sets it as the support action bar, turns on the up button, sets RTL layout direction when the app is in Arabic, and sends up and back presses to the view model's BackCommand. The PDF content screen is one of them. These copies drift apart and make every screen longer. Toolbar screens should get this behaviour from one shared place, with no change to what users see or how back works.

At the moment PdfContentView extends BaseActivity<PdfContentViewModel>. It holds its own Toolbar and toolbarTitle fields and sets Rtl on Window.DecorView when BaseViewModel.IsArabic. It calls SetSupportActionBar, enables the home and up indicators, and writes ViewModel.Title into the title view. It also overrides OnSupportNavigateUp to call OnBackPressed, and OnBackPressed to execute ViewModel.BackCommand. The same block appears almost word for word in UpdateAppView, ForgotPasswordView, DepartmentView, WebPaymentView, PCRTestPaymentView and probably more.

I'm moving that block into a shared ToolbarActivity<T> base. Its SetContentView overload takes the layout, the title, and an optional flag for whether the up arrow shows. UpdateAppView needs that flag because it ties the arrow to IsOptionalUpdate. Every other screen leaves the flag at its default, so the default has to be true. A helper or extension method would still leave each activity owning the back overrides. A base class can hold the overrides once, so I prefer it. For this screen, OnCreate becomes SetContentView(Resource.Layout.PdfContentView, ViewModel.Title). GetReferences then only looks up btnDownload and llPages, and CreateUi only sets the download button's visibility from AllowDownload.

The base has to keep the exact order of things: RTL is set after the content view exists, and the title is read from the view model after base.OnCreate. It also relies on every layout using the ids toolbar and toolbarTitle, which I should check for each converted layout. The back behaviour must still route through BackCommand and must not fall through to the default finish. A test should check the title text, the RTL direction under Arabic, the arrow staying hidden when UpdateAppView's update is not optional, and that back and up each fire BackCommand once.